Clicking on the plot sometimes selects the wrong point. The X value picked from a click does not match the drawn axis when the data's minimum X is not near zero. A plot whose values are all equal on an axis also breaks drawing, because its range has zero width. I want clicks to map to exactly the X the axis shows, and constant data to draw with a usable non-empty range.

The click handler sets dXMax from getMax(m_dMaxX) and maps the pixel offset linearly onto 0..dXMax. paintDta instead scales points by the range from getRng, which starts at a rounded minimum. So once the minimum is away from zero, the click maps to a different X than the one drawn under the cursor. I could patch getMax or add an offset, but the simplest way to keep the two in agreement is to have the click handler call getRng(m_dMinX, m_dMaxX) itself. It would then interpolate from rngX.dX to rngX.dY, which makes the math identical to the drawing. With a range of 0 to 100 on a 340 pixel plot, a click 170 pixels in should still give 50, and that makes a good test. A second test should use a nonzero minimum and check that the point under the cursor is the one selected.

getRng has two faults of its own. In the narrow branch, when fMax equals fMin, it returns a zero-width range, and paintDta then divides by zero. I'll force the upper end to at least fMin + 1. In the wide branch, the span is computed from the raw dMax - dMin rather than the rounded fMax - fMin. That probably lets the range end below fMax when the rounding widens the span. Using the rounded ends fixes it. The paintDta doc comment also needs updating, since it currently warns about the divide by zero.